The cleanup after these QA module tests deletes the entire "s:" directory tree. That also removes files that other tests or code keep under that tree. The cleanup should remove only the QA folders that these tests create, and leave everything else alone.

Dispose already deletes the QA rows from ModuleDocs, FileSystemRoutes and Modules. It then calls Directory.Delete("s:", true) whenever "s:" exists. That is far more than this class owns, because anything else that writes under that root loses its files too. The tests run in parallel, so other classes, probably including the new dialog tests that export PDFs, can break at random depending on order. The QA routes probably point under s:\ERPFiles\pdf with names starting with QA, so I narrow the cleanup to those entries only.

I will enumerate with Directory.GetDirectories(".", @"s:\ERPFiles\pdf\QA*") and delete each match recursively. On the Unix test host the backslashed path is probably one literal name in the working directory, so the pattern matches it as a prefix. I still need to check how it behaves on Windows. When nothing matches, the loop simply does nothing, which makes the old Exists guard unnecessary. A test should confirm that QA folders are gone after Dispose and that unrelated content under the same root survives.